On Mono, pressing Delete in the equipment grid (dgvEquipos) lets the grid remove rows by itself. Those rows skip the program's own removal, so the unit is not disposed and its entry stays in equipos. Delete should remove rows only through the program's own removal.

Today dgvEquipos_KeyDown sets e.SuppressKeyPress and then calls dgvEquiposEliminaSeleccionados. That routine disposes each selected unit and drops its entry from equipos. The comment assumes suppression is enough to stop the grid acting on Delete. Mono's DataGridView probably still deletes the selected rows on Delete even when SuppressKeyPress is set. Those rows vanish without passing through dgvEquiposEliminaSeleccionados, so the unit lives on and the address stays in equipos. Suppressing harder inside the handler cannot fix this, because the grid's own key processing is what deletes. The reliable fix is to turn AllowUserToDeleteRows off wherever the grid is configured, so the grid cannot delete at all. I keep SuppressKeyPress and rewrite the comment to give the real reason.

The existing test calls the handler directly through reflection. That skips the grid's own key handling, so it never exposed the problem. Instead the test should deliver a real WM_KEYDOWN (&H100) with Keys.Delete through the grid's WindowTarget.OnMessage, the way the message loop would. It should then assert that only 127.0.11.15 remains, and that a removed address can be added again.